The payment-method editor in App.Billing still imports namespaces it no longer uses: LIS.Express.Enumerator, MIVITIX.LIS.Environment.Enums and MIVITIX.LIS.System.Core.Messages. Those stale dependencies should go, so that the file states only what it really relies on. That also keeps the ongoing namespace reshuffle from tripping over references that serve no purpose.

This file's using block pulls in LIS.Express.Enumerator, MIVITIX.LIS.Environment.Enums and MIVITIX.LIS.System.Core.Messages. I'm cleaning up imports across App.Billing, and in sibling files some types move between namespaces. For example, ChargesFilters now resolves from LIS.Express.Forms.Billing.Enums instead of MIVITIX.Core.DataTransferObjects.Billing.Enums. Stale usings like these three make it harder to tell what each file actually depends on. They could also pull in ambiguous type names as namespaces shift.

I'm only dropping the three directives. Rewriting the body or switching to fully qualified names would add churn for no gain here. The risk is that the file still uses some type that is reachable only through one of these namespaces, perhaps an enum or message helper. I still need to check that by building, and fix any fallout by adding the correct namespace. There's no runtime behavior to test. The check is that the project compiles without new errors or ambiguous-reference warnings.